The tasks file in Zaltanix.IdleMarket.Tasks carries a pile of using directives for namespaces it no longer draws on: generator and global-increase models, tutorial, sessions, base and buy-item. They clutter the file and make its real dependencies hard to see. Tidy it so only the imports it needs remain.

The file declares the Zaltanix.IdleMarket.Tasks namespace and imports a long list of namespaces. Several of them look unused by the code below: Zaltanix.Core.Game.Base.Model.Generator, the GlobalIncrease namespaces from both Core and IdleMarket, Zaltanix.Pokitsoon.Core.Client.Tutorial, Zaltanix.IdleMarket.Sessions, Zaltanix.IdleMarket.Base, and the Core Tutorial and BuyItem model namespaces. I want to keep only IdleMarket.Generators, Quests, Tutorial and Saves, plus zaltanix.taskmanager, corebase.user, UnityEngine and Zenject. Other files are getting the same tidy-up, so I'll treat this as part of one sweep rather than rewriting any logic.

The risk is that one of these imports is resolving a type name quietly, or that two dropped namespaces were disambiguating a name such as a Tutorial type that now resolves differently. A same-named type could bind silently to the wrong one. The compiler will flag a name that no longer resolves, so a clean build is the test. For ambiguity I'll check that every type in the file still comes from the namespace it did before. Nothing should change at runtime.